When a second new tax subject is started in the tax-subject form, in both Fineus and the DDPO program, its activity, tax-office branch and community lists are not cleared under Mono. They still show entries from the subject before. A date typed into the period-start field also has to be stored as a date. Both programs need to behave correctly here, and a test that drives the real form through its toolbar button should guard both behaviours.

The lists come back wrong because of how Mono handles a cleared selection. Setting SelectedIndex to -1 once on a bound combo that shows another entry only moves it back to its first entry, since the binding's position cannot be -1. A second -1 actually clears it. So in both the Ddpo and Ddd forms, the reset that runs for a new subject sets each of cbxActivityOld, cbxActivity, cbxTaxOfficeBranch and cbxCommunity to -1 a second time, with a comment saying why. I prefer this over unbinding the combos, because it is small and harmless where one -1 already works.

To check the fix I want a new test class, TaxSubjectFormTests, that opens the form from tsbtnTaxSubjects on the main window. It saves one subject with a typed date and all four lists set to index 3. Then it starts a second subject and records the text of each list. The helpers it needs already exist in JobTests1, but they are private statics: Start, Get, ClickIn, WithDialogs and Restarted. In this file I only make them internal so the new class can reuse them instead of copying them. Their bodies stay the same. Restarted probably lets the new test reread the stored subject file and check the date. The new test is a Theory over JobTests1.Programs, so both programs are covered, and its Dispose calls JobTests1's Dispose.